In the receipt-forwarding code of the AppsFlyer tracker adapter, two locals are named `Payload` and `payload`, differing only in case. One holds the raw JSON string and the other the decoded dictionary. The names should make that difference obvious, so readers don't mix them up. Behaviour must stay the same.

Right now the block decodes `realProduct.receipt` into a dictionary, pulls the `"Payload"` entry out as a string into a local called `Payload`, and then decodes that string into a second dictionary called `payload`. The `json` and `signature` fields are read from that second dictionary. Two locals that differ only by capitalisation are easy to swap when reading or editing. The capitalised one also looks like a property or type rather than a local. I want to rename only the string holder, to `payloadJson`, which says what it contains. The decoded dictionary keeps `payload`, because the following lines read its fields under that name.

This is a rename only. The dictionary key `"Payload"` stays as it is, since it names the receipt field and not the variable. `TransactionID` has the same capitalised-local style, but its name is unambiguous, so I leave it alone. The surrounding try/catch and the `AppsFlyer.validateReceipt` arguments stay as they are. No test needs to change. What matters is that the project still compiles and the same values reach the validation call. It fits the clean-up of unclear local names elsewhere, such as `group2`, `beg`, `db` and `obj`.